Text in Tahoma or Arial fails to render or falls back, because the font resolver's face names do not match the font files on disk. Every weight and style of both families should resolve to a font file that actually exists.

The `_map` in `CustomFontResolver` turns a family plus bold and italic flags into a face name such as "Tahoma Bold" or "Arial Bold Italic". The resolver probably later uses that face name to find a file under `_fontsDir`. The font files, though, use the short Windows names (arial, arialbd, ariali, arialbi, tahoma, tahomabd). So the spaced, capitalised names never match a file. On a case-sensitive file system, even the plain "Arial" would miss "arial".

I will make the face names equal to the lowercase file base names and leave the family keys alone. Tahoma has no italic files, so italic maps to tahoma and bold italic to tahomabd; PdfSharp may simulate the slant. I still need to check how the lookup joins `_fontsDir`, the face name and the extension. A test should resolve all eight combinations and load bytes for each.